CaptureContext has a constructor parameter named maximumBytesOverride, but the record exposes the value as MaximumItemBytes. The value is set under one name and read under another, which is confusing. The setting should go in and come out under one name, MaximumItemBytes, everywhere it is used.

Right now CaptureContext takes a positional parameter called maximumBytesOverride and copies it by hand into a get-only MaximumItemBytes property. EffectiveMaxBytes then falls back to Settings.EffectiveMaxBytes() when that property is null. Because the parameter is lowercase and named differently, it doesn't match the other positional members. It gets its own synthesized property, maximumBytesOverride, next to the manual MaximumItemBytes, so callers have to know two names for one thing. I could rename the parameter and keep the manual property, but making MaximumItemBytes an ordinary positional parameter is simpler. The record then generates the property itself and includes it in deconstruction and equality the same way ItemKey, DeviceSecret and Settings are handled.

The default stays null, and EffectiveMaxBytes is left alone, so the fallback behaves the same. Named-argument call sites break at compile time and have to switch to MaximumItemBytes:. That covers the tray context's credential path and the relay test's pipeline factory. I should also search for any other callers. The existing relay test still passes a 64 MiB ceiling, and it should keep checking that this explicit value overrides the settings default.